Popup notices in the game use a scattered mix of system-message types, such as TOP_MESSAGE, NORMAL, NORMAL_LOW, SAY and LOCAL_CHAT_ANNOUNCE. As a result, similar feedback like "not enough money" or invalid input looks different depending on which screen raised it. All of these simple notices should appear in one consistent style, the WHITE message type, so players get uniform feedback everywhere.

In BuildingUpgradeInfoDlg, the early-return branch picks a notice based on which resource is missing. When notify_need_rice is set it shows System text 250, when notify_need_cash is set it shows System 251, and when notify_need_improvement_point is set it shows Notify 152. Each of these goes to GlobalFunc.SetSystemMessage with eSYSTEM_MESSAGE_TYPE.TOP_MESSAGE. Other screens send comparable short notices with NOMAL_MSG, SMT_NORMAL, NORMAL_1ENTER_2ENTER and similar types. The look of a notice therefore depends on whichever enum value the author chose, not on what the message means. The branches for additional rice in between probably need a look too, to see whether they use the same call.

I am switching each call to WHITE and leaving the text keys and the trailing 0 argument as they are. I am not adding a mapping layer inside SetSystemMessage, because the callers pass the type explicitly and fixing it at the call sites is clearer. The same swap is needed in the chat, PvP, territory, event-trigger, protocol and input-validation code. Once no caller uses the old enum members, they may be candidates for cleanup, but I will only check that, not remove them. A test should trigger each failure branch and confirm the notice is WHITE and its text is unchanged.